On the transactions page, Refresh only re-fetches whatever is currently loaded, and the table's pager does not follow the page index the page keeps itself. Refresh should start from a clean state. The pager should always highlight the page whose rows are on screen, so the two never disagree.

Right now the table gets `PageSize` and `Total` from the component, and page changes arrive through `OnPageIndexChange` into `PageIndexChanged`, which goes on to update `_pageIndex`. The index is never passed back down, though. The pager keeps its own idea of the current page. If anything in code moves `_pageIndex`, the request uses the new index while the pager still highlights the old one. The Refresh button's `OnClick` just calls `LoadData()`, so it keeps whatever state was there before.

I'll feed `_pageIndex` into the table as `PageIndex`, which makes the component's field the one source of truth. Then I'll point Refresh at a small method that clears the current data and state and then calls `LoadData`. It probably resets the index to the first page, and it still needs a look to confirm exactly which state it should reset. Doing the reset by hand inside the button lambda would also work, but a named method keeps the handler readable. I'm reusing sequence number 58 to avoid renumbering the builder calls after it. Tests should check that Refresh after moving to a later page shows the first page in both the data and the pager, and that paging normally still keeps them in step.